The report-pair parameter editor shows a view of the parameters that is built elsewhere. After the pair's parameters are read and refilled, nothing rebuilds that view, so the editor can show nothing or stale values. The editor should always show one editable entry per current parameter, including its Cognos prompt choices, each time it opens.

Right now Parameters_Collection is a plain backing-field property. Its getter returns whatever _Parameters_Collection holds, and the grid depends on some other code having built that view from Param_Collection. The new fill routine clears and repopulates Param_Collection from the pair's "name=value" string. It has to leave the view matching that data without copying a long construction expression into every caller.

I'll make the getter lazy. When the field is null, it builds a Telerik QueryableCollectionView over an ObservableCollection of PageParameters, one per Param_Collection item. Each copies the item's name, value, type, prompt lists for Cognos and MS, Crystal, attribute and BIP types, and the required flag. The fill code then just sets Parameters_Collection to null, and the next read rebuilds the view. The setter still notifies, so the bound grid re-reads the property and gets the fresh view. This needs System.Linq for Select.

Because the entries are copies, edits live in the PageParameters objects, not in Param_Collection. Whoever writes values back on OK probably has to read from the view, and that still needs a look. If Param_Collection is empty, the view comes out empty rather than null. A test should refill with different parameters, check that the view's count and values follow, and check that Cognos choices arrive ticked.